In the CTI trunks-to-channels screen, every trunk/channel row repeats the column header labels, so the list looks cluttered. Only the first row should show the labels. Reopening the channel selection dialog also leaks resources: rows that get replaced and the dialog itself are never freed. That memory and handle use grows the longer the screen is used.

Right now the load path takes the UcTrunkToChannel controls from flpUcTrunksToChannels, sorts them by ChannelID and re-adds them in order. Nothing tells any row whether it is the first one, so every control shows its header labels. I reset _isFirst to true just before the sorted loop. Each row gets SetLabelsVisibility(_isFirst), and then the flag is cleared. Ordering comes from the sort, so doing it here, rather than when the controls are created, means the row with the lowest ChannelID is the one that shows the labels. An empty list just leaves nothing labelled.

In the select-channels handler, Controls.Clear() only detaches the old rows. WinForms does not dispose them, so their handles leak. I copy the collection to a list before clearing, then dispose each old control. The modal frmSelectChannels is never disposed either, so I dispose it after the CloseConfirm block, on both the confirm and cancel paths. A test should check that only the lowest-ChannelID row shows labels and that the replaced rows end up disposed.